The parameter filter in the dataset comparison still checks parity against the old uppercase state names. The comparison tree now reports parity as Equal, NotEqual, NotComparable or Dynamic, so the filter needs to use those names. Otherwise it no longer builds and the show options stop filtering parameters.

The filter loop casts each entry of data to ComparisonTreeNodeParameter. It keeps a parameter when showEqual matches DATA_EQUAL, showDifferences matches DATA_DIFFERENT, showNonComparable matches NON_COMPARABLE, or showDynamic is set and c.IsDynamic is true. The reworked ComparisonTreeNode.ParityState enum now has Equal, NotEqual, NotComparable and a new Dynamic value. Those old names no longer exist, so this file breaks. The fix is a straight rename of the three checks, and the filter logic stays the same.

I am keeping the dynamic check on c.IsDynamic rather than switching it to Parity == Dynamic. The existing comment says a dynamic parameter passes whenever showDynamic is set, whatever its parity. A dynamic parameter with a missing value now reports NotComparable, and it must still pass under showDynamic. A test should cover that case, a dynamic parameter whose values are all present, and one case for each of the three parity flags. Other users of the old names probably need the same rename.